The customer customization enum has no entries for three more customer sites: bravivan, 인터그래프코리아 and 노드슨코리아. Screens cannot branch on these customers until they have values. The file also carries many unused using directives that clutter it.

The nested enum in Selneza.Asp.Pages.Business ends with zalledex = 83. The new customers need values that other code can test against, so I am adding bravivan at 84, 인터그래프코리아 at 85 and 노드슨코리아 at 86. Appending keeps every existing number unchanged, and that matters because these values are probably compared against stored configuration. Two of the new members are Hangul identifiers. C# accepts Unicode letters in identifiers, so they compile, but the file has to stay UTF-8 encoded so the names survive.

The same pass clears out using directives that nothing in the file needs, such as C1FlexGrid.Util, SCCMService, BPM4, Common4, Print and OperDelegate. I keep the Forms, BCL.Util, BCL.Windows.Controls and C1FlexGrid namespaces. Other files are getting the same cleanup. The project build should confirm that no type in this file relied on a removed namespace. A test should check that the three new members map to 84, 85 and 86 and that the existing members keep their values.